The money market control broadcast handler still builds its scrip key through CMoneyMarketTouchlineDetail.CreateKey. The other call sites now build these keys through CMoneyMarketScripInfo.CreateKey. This handler should use the same class, so its keys match the ones other code registers and looks up.

Right now ProcessMoneyMarketFAOCntrlBCast() builds its key from the money market segment, the cash instrument, the scrip's FTCode and its ExchangeSymbol by calling CMoneyMarketTouchlineDetail.CreateKey. The other money market call sites, in the alert, portfolio and market watch handling, are being moved to CMoneyMarketScripInfo.CreateKey with the same argument order. If this one call stays on the old class, it may fail to compile or may produce a key that does not match what the monitors register. The existing comment says lookups and registrations must use the same trimmed form, and that only holds if both go through one builder.

The fix is to switch only the class name and keep the arguments, the failure check and the early return of -1 as they are. I will leave the error log text alone here. It already names CMoneyMarketFAOTouchlineDetail, which is a different name again, so correcting it is a separate cleanup that still needs a look. A test should check that the key this handler builds for a given FTCode and ExchangeSymbol is identical to the key the alert path builds for the same scrip.